The detector dialog keeps its mouse-wheel state in a field called just `flag`, next to `initflag`, and the trace math dialog does the same with `flag1`. Neither name says what the field is for. To find out, a reader has to follow the wheel handler, the selection-changed handler, Init and timer1_Tick, which makes the wheel-versus-timer send logic hard to follow and easy to break. Each field should get a name that says it marks a pending wheel-driven selection. The comments should use the same name. Behaviour must stay exactly as it is.

In this form, `flag` is a short that works as a "wheel moved" marker. cboDetector_MouseWheel sets it to 1. While it is 1, cboDetector_SelectedIndexChanged sends nothing, because it only sends when initflag is 1 and flag is 0. timer1_Tick sends the detector command for the current SelectedIndex when flag is 1, then clears flag on every tick. Init clears it too, which drops any pending wheel send after a refresh. A generic name next to `initflag` hides all of this. The comments that explain it also just say "flag", so they don't help much.

I'll rename the field to `detectorWheelFlag` and update every reference. That covers the wheel handler, Init, the guard in SelectedIndexChanged, the check and the clear in timer1_Tick, and the comments that name it. I considered going further, for example turning it into a bool or moving the timer logic into a helper. That would change the types and control flow in a change that is meant to be purely about naming, and it would make review harder. The value stays a short with 0 and 1, and every comparison stays as it is.

The trace math form has the same pattern with `flag1`. There its ParaUpdate also returns early while the flag or avgnumflag is 1. I'll rename that one to `traceMathWheelFlag` in the same pass so the two forms read alike. I'm leaving avgnumflag alone. The point is to keep this to the two wheel markers.

The risk is missing a reference. A leftover one won't compile, since the old name no longer exists. The comments need the most care, because a stale "flag" in a comment would be misleading without breaking the build. Nothing should need a test of new behaviour. A check should still confirm what stays the same: a wheel scroll sends exactly one detector command on the next tick, a direct selection sends immediately, and Init drops any pending wheel send.